When a Tiers is updated with an empty or whitespace-only statistique value, that blank value is still sent for lookup against the stored statistique values, as any changed value is. A blank should instead simply clear the field without being looked up, so users can deliberately empty a statistique.

In FillStatistiqueWithOldValueIfNewIsNull, only a null new value falls back to the old one. Any other new value is compared ordinally with the old value, and if it differs it is added to dicoStatistiques under statistiqueIndex. Per the existing comment, entries there are checked and replaced by the stored Intitule. So an empty string, which the doc comment already calls deliberate, or spaces, ends up in that check. A blank can't match a real Intitule, so clearing the field probably either fails or gets rewritten.

I'm adding a string.IsNullOrWhiteSpace guard to the condition that adds to the dictionary, not to the null fallback. That keeps null meaning "keep old" and lets blank keep its "clear" meaning. The blank stays on the Tiers untouched, so whitespace isn't trimmed here. Whether the save step treats spaces as empty still needs a look. I'll update the summary comment to match. Tests should cover four cases. Null keeps the old value. "" and "  " are not added to dicoStatistiques. A case-only change such as "nord" versus "Nord" is still added.